After a search, the details about each instrument that was found (its port, firmware version and, when available, whether it is configured, which printer it uses and whether autoprint is on) appear only in a tooltip. You only see them by hovering over a row, one instrument at a time, and the tooltip is easy to miss. Users want these details shown in the instrument list itself, so all the found instruments can be compared at a glance. The window should open wide enough to show them without resizing.

Right now, when a search finds a unit, the code calls RefreshList and then builds an info string: "Port " plus the port name plus the version. If unit.ExtraInfoValid is set, it adds a second line after "\r\n" with the configured flag, the printer and autoprint. It puts that string into the row's ToolTipText, and the list view has ShowItemToolTips turned on for that purpose. The list has three columns, Instrument, Serial and Status, and the form opens at 560 by 320. So the information exists, but it is hidden behind hover.

I'll add a fourth column headed "Found by the last search", 400 wide, and write the info string into SubItems[3] in place of the tooltip. Each new row then needs a fourth sub-item. Where an item is created, I'll add one more empty sub-item after the empty status cell, so index 3 always exists when the search code writes to it. With the other columns at 220, 120 and 180, the total is 920. I'll widen the form to 960 so the new column shows without the user resizing the window. Nothing sets ToolTipText any more, so I'll drop ShowItemToolTips too.

A list view cell holds a single line, so the "\r\n" break becomes ", configured: …". I'll remove the "Port " prefix to keep the cell short, since the port name probably reads as a port already. The printer value seems to print with a fixed leading part that adds nothing. I'll show unit.printer.ToString().Substring(5). The reason for that exact prefix is unclear to me, so I need to check every value of the printer type. Substring(5) throws if a name is shorter than five characters, and that must not happen for any printer value.

Other edge cases to check. Status sits at SubItems[2], and any code that indexes sub-items by position must still line up. If items are created anywhere other than the add path in RefreshList, they also need the fourth sub-item, or writing SubItems[3] will fail. I also need to see whether rows from an earlier search keep their text when a unit is not found again, because the header promises "the last search". Clearing the column at the start of a search may be needed to keep that true.

This is form code, so it is hard to cover with unit tests. Checking by hand: run a search with a unit that reports extra info and one that does not, and confirm each cell reads as one line, with the printer name shortened correctly. If the info string were moved into a helper, a test could pin its exact format. The options-table work elsewhere (re-registering the other instruments' option objects after a restore) has its own test and does not depend on this.